The scenes that the test harness builds in code do not match what the real scenes provide. The ad object is created with no ad unit ids, so it requests its interstitial and banners with empty ids. Tests therefore cannot tell whether a real id was used. The start-game UI also lacks its MenuGameObj and ShopGameObj references, which leaves going back to the menu and opening a level in a state the real scene never has. The built scenes should carry realistic ad unit ids and those two hidden UI objects, so tests exercise the same paths as the shipped game.

Right now both scene builders create the ad component with a plain Add<AdmodADS>("AdmodADS"). That call makes an active GameObject and adds the component, so AdmodADS's Awake probably runs at once and requests its ads while fullBaner, Baner and BanerVideo are still empty. In the real scene these are inspector values, set before Awake. If I assign them after Add returns, the requests have already gone out with empty strings. So I will build the object inactive, add the component, set the three ids, and only then activate it. Unity defers Awake until activation, so the ids are in place when the ads are requested. One helper, Ads(), does this and replaces both Add<AdmodADS> calls, so the two scenes cannot drift apart. The ids only need the real "ca-app-pub-" shape, and each field gets a distinct one so a mix-up would show.

Separately, the UI builder already creates hidden children for WeaponsObj, ExplosionObj and ObjPurcher and wires them onto the UI component through Set. MenuGameObj and ShopGameObj are probably fields that the menu and shop flows toggle. Left unset, they are null or missing, which the real scene never has. Adding them to the same hidden list keeps the pattern and creates them inactive, matching the other hidden objects.

For tests, the interstitial test should check that the logged message includes the id, "Interstitial ca-app-pub-", and not just the word. The level flow test should also check something after BackMenuGame and FightOpenLevel: the horizontalNormalizedPosition of UIStartGame's scroll rect. That path probably depends on the menu objects being present.